The table structure window has a preview button and a print button, but neither produces a printout of the structure being edited. Users want to preview and print the table's name together with its columns' names, types and captions. On a machine with no printer, printing should not just fail: it should say so and show the result in the preview, the same way the data table's print command does.

Right now the structure form has Button4 and btnPrint on it, but nothing builds a document from the structure. The grid C1FlexGrid1 is bound to a DataTable that holds the structure as it is being edited. So I want one function that turns that into a PrintDoc, and both buttons should use it. The document gets a title line, 表结构 followed by the TableName, then a RenderTable with gray grid lines. Row 0 holds the DataTable's column names as headers, and each data row follows, with every value turned into text. Reading the DataTable, not the saved table, means the page shows unsaved edits too. I still need to check that the DataSource is always a DataTable at the time these buttons are clicked, because the DirectCast will throw if it is not.

Preview calls PrintPreview on the document. Print first checks GlobalProperties.InstalledPrinters.Count. If it is zero, a message box explains that the result will show in the preview, and the code then calls Button4.PerformClick. Going through the button keeps the preview path in one place instead of copying it. This mirrors what 数据表|打印 does, so the behaviour is the same across the app. A test should cover the no-printer case: one informational message, then a preview, and no call to Print. It should also check that the rendered table has a header row plus one row per structure row, with matching cell text. An empty structure should still render a title and a header row.